The Bluetooth communicator misreports Diver connection problems. When the DXT cable check comes back with a known failure, callers get unrelated status codes (deployed state, not responding, bad tag), and unknown or failed responses show up as "uninitialized". Callers can also hit null before the first read, because the settings and connection status start empty. After a disconnect, stale notification handlers can still fire, and the download path signals its waiter too early. We need correct, specific cable-status codes, a clear error code for bad responses, non-null defaults and a clean teardown, so the field UI can tell users what is actually wrong.

Right now `DiverSettings` and `DiverConnectionStatus` are auto-properties with private setters and no initial value. Until a read or a connection check assigns them, any consumer that reads a member of either one gets a null reference. The UI probably reads them on start-up or when it binds, so I will give both a fresh `DiverSettingsResponse` and a fresh `DiverConnectedEventArgs` as initial values. That is cheaper and safer than adding null checks at every call site.

The status mapping is the main fault. In the branch that reads the cable-check response, the first branch sets `DiverInDepolyedState`, `"2"` sets `NotResponding`, `"3"` sets `TagIsBad`, and anything else sets `Uninitialized`. The outer fallback and the `CommunicationException` path near the top also set `Uninitialized`. Those names describe Diver or tag states, not the DXT cable results this check actually returns. I will map the three known answers to `DXTCableNotConnected`, `DXTCableConnectedDiverNotConnected` and `DXTCableLeakageCurrent`. Every unrecognised or failed response will get `ErrorResponse`. With that, "we never asked" and "we asked and got garbage" stop looking the same. I still need to confirm these members exist in `E1StatusCodes`, and add them there if they don't. I also need to check which consumers switch on the old values, because a UI message keyed on `TagIsBad` would now never appear.

Teardown is the second issue. When `_tx_charac` is released, the code writes `None` to the client characteristic configuration descriptor and disposes the service. It never detaches `Charac_ValueChanged`, and it never resets `subscribedForNotifications`. After a reconnect, the guard in the subscribe method therefore thinks we are still subscribed. The old handler also stays attached to a characteristic we are dropping. I will add a small private counterpart to the subscribe logic that unhooks the handler and clears the flag, and call it before the descriptor write. I prefer this to setting the flag inline because it keeps subscribe and unsubscribe symmetric.

The helper that writes the descriptor and returns a `CharacteristicResult` currently writes `Notify`. I am switching it to `None`. Before I do, I need to look at its callers and make sure none of them depends on it to enable notifications. Otherwise incoming responses would stop arriving, because `ValueChanged` only fires while notifications are enabled.

In the M80 read path, `_autoResetEvent.Set()` is called right before `OnDiverDataDownloaded` and `OnHeaderDataDownloaded` are raised. That wakes the waiting caller before subscribers have handled the data, and it can race with them. If the event is also set elsewhere for the same response, it is probably a double signal too. Because it is an auto-reset event, a stray extra `Set` could release the next, unrelated wait early. I will remove those two calls. I still need to trace the handler and confirm that the event is signalled exactly once per M80 response somewhere else. Otherwise the downloader would block until timeout.

Tests should pin down four things. First, both properties are non-null on a freshly built instance. Second, each known cable response and an unknown string produce the new codes, with `IsConnected` false. Third, the exception path yields `ErrorResponse`. Fourth, after a disconnect and reconnect, one notification invokes `Charac_ValueChanged` once and not twice. For M80, a test should check that the waiter is released once per response and not before the download events have been raised.